The byte-buffer helpers in this class are more verbose than they need to be. ArrayReverse shuffles each byte through several extra temporaries, and the int and UTF-8 string readers store their result in a local only to return it on the next line. Tidy these so the code is easier to read, with no change in behaviour.

ArrayReverse walks from both ends and breaks once i reaches or passes length - i - 1. For each pair it copies bytes[i] into tempByte, then copies the mirror byte into giveByte and copies tempByte again into temp2Byte before writing both slots. Only one temporary is needed for a swap: keep the front byte in tempByte, write the mirror byte straight into bytes[i], then write tempByte into the mirror slot. The loop bounds and the break condition stay as they are, so empty, one-byte and odd-length arrays (where the middle byte stays in place) behave as before.

In the int reader, the little-endian branch reverses temp_byte and calls BitConverter.ToInt32 at offset temp_byte.Length - len. The string reader decodes temp_byte with UTF8.GetString after advancing _pos. Both can return the expression directly rather than going through intVal and value. No callers need to change. A test should check that ArrayReverse handles even, odd, one-byte and empty arrays, and that reading back written ints and strings gives the same values as before.